Some public DiskManager methods have misspelled names. DeteUSBPart should say Delete, and ConvertToUniMask should say Unit, since it returns a drive letter's unit mask. Both typos also show up at every call site and in the log text. Rename them so the names read correctly, and keep the behaviour the same.

DeteUSBPart logs a line that carries its own misspelled name and then runs diskpart to delete the first partition of the disk. The caller runs it once per partition in a loop. ConvertToUniMask returns 1u shifted left by the letter's offset from 'A'. The doc comment already calls that value the unit mask. The only problem is the names. I rename them to DeleteUSBPart and ConvertToUnitMask and correct the logged method name to match. The bodies do not change. I am not keeping the old names as forwarding aliases. They are probably used only inside the application and its tests, so aliases would just keep the typos alive.

Because the names are public, every caller has to change. That includes the partition-deletion loop, the optical-drive mask setup and the unit-mask test. I still need to search the whole project for any other references. The same cleanup covers nearby typos such as IsHPSuportAssistanceExisting, Worker_IsGetAssistanceEnbaled and _CreateRecvoeryMediaEvent. The existing test is the right check: 'A', 'E' and 'Z' should still map to 0x1, 0x10 and 0x2000000 under the new name.